The client account closing web component (wcr02ef) names some members one way and the rest another. The cursor row buffers, screen variables and many fields use the GeneXus names (for example W00AO2_A3178CRCliCGC1, AV83Pgmname, AV53PExcell). Others carry free-form English names (ClientTaxId, Selected, DueDate, BranchObservation1, FirstValueInput, BalanceSubfile). Because of this, a value's buffer, attribute, grid column and control are hard to match up. The other parts of the program cannot use one name for each of them either. These members should use the same naming scheme as the rest of the program. Behaviour must not change.

Today `initialize` sets up the grid row object as `BalanceSubfile`, of type `ClientAccountClosingSubfile`. It clears a mix of fields. Some have GeneXus-style names, such as the `W00AO2_…` cursor buffers, `AV50CRMov2Flag`, `A2748CRMov2Flag` and `AV53PExcell`. Others have descriptive names: `ClientTaxId`, `ClientStateRegistration`, `ClientCompanyName`, `ClientDescription`, `OkFlag`, `Selected`, `DueDate`, `ClosingDate`, `DisplayedTotalClient` and the `BranchObservation1..8` set. It also disables a control called `FirstValueInput`, while its siblings are `edtavCmempnomfa`, `edtavUsunom` and `edtavPgmname`. The cursor writes into `W00AO2_A3178CRCliCGC1`, but the field that gets that value is `ClientTaxId`. Nothing in the names ties the two together.

That mismatch is the problem. Attribute values should read as `A<number><name>`, such as `A3178CRCliCGC1`, `A3180CRCliIE1`, `A3216CRCliRazSo`, `A502CRCliDes` and `A511CRCliCod`. User variables should read as `AV<number><name>`, such as `AV24OK`, `AV25Sel`, `AV30DtaVct`, `AV55DtaFec`, `AV31MosTotCli`, `AV38CMFilObs1`–`AV41CMFilObs4` and `AV45CMFilObs5`–`AV48CMFilObs8`, plus `AV65CRCliRazSoc`. Edit controls should read as `edtav<name>`. With those names, each field can be traced to its buffer, grid column or screen field by name. The grid row type and the field that holds it both become `subwcr02ef__sf1`. C# allows a field to share its type's name, so `subwcr02ef__sf1 = new subwcr02ef__sf1()` resolves correctly.

I am not renaming everything. `ClientClosingMonth`, `TotalDisplayBackup`, `ProgramDescription`, the `BranchObservationText*` fields, `MovementSalesCode` and others keep their current names for now. Renaming the whole class at once would touch far more code and make the work hard to review. I stay with the members whose conventional names I can pin down from the buffers, the grid columns and the controls they connect to. The type of every renamed member stays the same. `A511CRCliCod` is still a long, `AV19VLrAbe` still a decimal, `AV30DtaVct` still a DateTime.

Every reference has to follow. The field declarations in the properties section change together, including `AV15Ec`, `AV16FilCod`, `AV17V1`, `AV18UsuNom`, `AV26CRCliFecDia`, `AV37CRMov3CodB` and `AV42VlrDspBco`, which do not appear in `initialize`. The grid row class needs getters and setters for every column that `variablesToSubfile` and `subfileToVariables25` call, in grid column order. Those two methods must switch to the new field names. `setFocusFirst` must point at `edtavVlrdspbco`. The declaration of `edtavV1` and any event or validation code that still uses an old name also need a check. A single leftover reference will stop the build, which at least makes misses easy to find.

Behaviour must come through unchanged. `initialize` still sets the same strings to "" and the same dates to `DateTime.MinValue`. The null-flag rules in `subfileToVariables25` stay as they are, apart from the field names they read into. A nonzero `ClientDueDate` clears `n3282CRCliFecDi`. A non-empty `ClientClosingMonth` clears `n3281CRCliFecMe`. Neither flag is ever set back to true.

The build is the first test. Beyond that, a test should check that after `initialize` the renamed strings are empty and the renamed dates are `DateTime.MinValue`. It should fill the row variables, call `variablesToSubfile` and then `subfileToVariables25`, and confirm every column comes back intact: selection, description, open value, due date, client code and company name. It should also confirm that `edtavV1` ends up disabled and that initial focus lands on the bank available value input.